Marketing pop-ups can't show their art or sound yet. The downloaded marketing pop-up list is stored, but each entry carries nothing usable: no name to look it up by, no background or close-button image, and no audio. The Tết event's local-push texts also have nowhere to be read into. A pop-up should find its own entry by name and present the configured images and sound, and the Tết push texts should load like the US ones.

Right now DataMKTItem is an empty serializable class, so when the JSON saved under DataMKT.KEY_MKT_POPUP is deserialized, every entry comes back with no data at all. The popup code that is about to use this list matches an entry by name, loads image and image_close into its background and close images, and fetches audio as a clip. So the item needs exactly those four string fields, named to match the JSON keys, since Newtonsoft maps by name. If a field is missing or empty, the popup has to cope: no match hides the popup, and empty audio is skipped.

The Tết pushes follow the same pattern as NotifyMKT/NotifyListMKT. I'm adding a wrapper with notifyTet2024 holding six NotificationDetails lists, N1TET to N6TET. Those probably line up with the US_TET_1..6 values being added to TYPE_NOTIFICATION. A UserNotification class ties an id, a type, a repeat kind and its detail texts together. A test should deserialize a sample popup list and a sample Tết payload and check that the fields come through populated.